The unit manager still hands visual stacks around as the old VisualStack type. The stack graphics and unit stacks are meant to carry their visual stack as a plain Unity GameObject, so this code no longer fits their signatures. Creating stacks and splitting or reusing them should work with the GameObject-based visual. Behaviour must not change: a matching top unit keeps its existing mesh, a different or unknown unit gets a fresh one, and two stacks never share one mesh.

UnitManager creates a UnitStack from its prefab and calls Initialize with the logic stack, no position and a typed null for the visual stack. When it rebuilds from an old stack, it checks two things: whether the old StackGraphic shows the unknown-unit mesh, and whether the logic stack's top unit ExcelId differs from the graphic's CurrentUnitId. If either is true, it passes a typed null so a fresh visual is built. Otherwise it passes the old graphic's m_visualStack to the new stack. It then clears that field on the old graphic, resets CurrentUnitId and rebuilds the old graphic's sounds. All the visual-stack nulls here are cast to VisualStack. Once m_visualStack and Initialize's third parameter are typed as GameObject, those casts no longer match. The build breaks, or, if an older overload survives somewhere, the call resolves to the wrong overload.

The fix is to cast the nulls to GameObject. I keep the explicit cast rather than a bare null so overload resolution stays unambiguous. The handover branch needs no other change, because it passes the field straight through. Clearing the old graphic's reference still matters: otherwise both stacks would own the same mesh, and destroying one would break the other. Other callers of UnitStack.Initialize and other writers of m_visualStack probably need the same treatment, and I still need to check them. A test should cover a stack whose top unit is unchanged: the new stack gets the same GameObject and the old graphic's field ends up null. It should also check that an unknown mesh or a different top unit leads to a freshly built visual.